When a user clicks a link inside a PDF that points to another document of the same non-eCTD dossier, the viewer should prepare that document in the dossier that holds its path. Today only some opening routes, such as the non-outline tree, are covered by a test for this. The PdfNavigation route needs the same guarantee so in-document links keep working.

The viewer tests already check that preparing a file from the non-outline tree succeeds. That test seeds a non-eCTD dossier on a unique volume, copies a one-page PDF in as cover.pdf, grants access and maps the volume. It then posts to the FileHandling preparation endpoint with OpenSource "NonOutlineTree" and a Url under the dossier's folder, and expects success. A link followed inside a PDF reaches the same endpoint with OpenSource "PdfNavigation". Nothing pins down that this route also resolves the dossier holding the path and succeeds. The preparation code may branch on OpenSource, so the link route could fail without anyone noticing.

I'll add a sibling test with the same setup and the same request, changing only OpenSource to "PdfNavigation". It asserts that "success" is true and prints the response body on failure, so a wrong dossier lookup shows up clearly. Whether the server code needs a fix for this route still needs a look. The test covers only a document that sits directly in the dossier folder. Nested paths and links into other dossiers are left out.